The interop wrapper classes contain many explicit casts that do nothing: counts that are already integers are cast to int, and enumerators are cast to the interface type they already satisfy. This clutters the code, triggers redundant-cast analyzer warnings, and hides the casts that actually matter. They should be removed without changing behaviour.

In this file, the count property switches on PostType and returns NativeApi.GetCount3Ax through GetCount6Ax, each wrapped in an (int) cast. The non-generic IEnumerable.GetEnumerator casts the result of GetEnumerator2() to System.Collections.IEnumerator. Both casts should be no-ops: the count functions probably already return int, and GetEnumerator2 probably already returns an IEnumerator or a type derived from it. The fix is simply to drop the casts. Keeping them and suppressing the warning would leave the noise in place. The same cleanup applies to the sibling wrappers, including the iterators, the delete calls that take void*, the Size() counts and AddNewItem.

The risk is that a cast is silently doing work. If any GetCountNAx returns uint, long or size_t, removing (int) will fail to compile rather than change behaviour. So before dropping each cast I need to check the declared return type, and keep the conversion wherever the source type is wider. The Unknown Post Type exception path stays the same. The build is the main check: it should compile with no new errors and fewer redundant-cast warnings. The existing tests on counts and enumeration should pass unchanged.